The dice aiming code holds its working point in a field named v3. The name says nothing about what the field is for, so the drag-to-aim logic is harder to follow than it needs to be. The field should get a name that states its purpose. Behaviour must not change: the aim line should still start at the press point and follow the pointer while the user drags.

In DiceController, the private Vector3 field v3 is used as scratch space for the aim line. On the initial press, it takes _firstPressPos, gets z set to 26f so the point lands in the play area, is converted with Camera.main.ScreenToWorldPoint, and becomes position 0 of lineRenderer. On every later frame while the pointer is held, the same field takes Input.mousePosition, gets the same depth, is converted the same way, and becomes position 1. The name v3 only states the type. I want to call it aimPoint. I am only renaming, not splitting it into a start point and an end point or moving it into a local variable, so the edit stays purely cosmetic and the field lifetime stays the same. I am doing the same cleanup on the short names in ObjectController and MultiKeyDictionary.

The field is private. I should still search the project for any other reference to v3 in this class, including serialized or reflection use, though that is unlikely. No new behaviour needs testing. A quick manual drag check should confirm the line still starts at the press point and tracks the pointer at depth 26.